UIEngine's navigation methods carry parameters that do nothing. Forward, Back and ForwardOrBackTo each take a second argument that no caller uses. ShowFloating accepts a param that it never reads. Callers still pass throwaway nulls, or even a string like "hi", into these slots. That is misleading, because it looks as if the value matters. I want these public signatures trimmed to what they actually use, with every call site updated. Behaviour must not change.

Right now Forward<T> passes only param on to the string overload, and arg2 is discarded. Back and ForwardOrBackTo also declare an arg2 that no caller relies on. ShowFloating<T> takes a param that the comment says callers only ever pass as null. One test passes "hi" into it, which suggests a meaning the method doesn't have. Because all these extra parameters are optional, I could leave them in place. But keeping "preserve the signature" comments around dead arguments just keeps inviting wrong calls. Removing them means any caller that still passes a positional value fails to compile, which is what I want. The GameMain calls to ShowFloating<NetworkBlockFloating> and ForwardOrBackTo<BattleCreateRoomPage> lose their trailing null, and the PublicCallCoreTests call to ShowFloating<PopFloating> drops "hi". Other callers probably need the same sweep. I still need to check for named-argument uses of arg2 or param, and for any reflection or overload resolution that depended on the old parameter counts.

While I'm here, the (GameObject) cast on Instantiate in the prefab-cloning helper and in UILoopList is redundant. The generic Instantiate already returns a GameObject when given one, so I'll drop those casts too. The existing tests should pin down that behaviour is unchanged. Forward and ForwardOrBackTo should still deliver param to the page, Back should leave lower pages' param intact, and ShowFloating should still parent the floating under UIRoot and activate it.